In the shipment detail processor, the local that holds the task being re-queued with the next page token is named `fetch`. The name suggests a fresh fetch request or a copy. The variable should get a name that says it is the same MQ task info, so readers aren't misled about the in-place overwrite.

When a NextToken exists, the present code assigns `mqTaskInfo` to a local called `fetch`. It overwrites `fetch.Task.ParamsString` with a serialized `ShopInfoDetailViewData` that carries only the NextToken, then passes it to `MQTaskService.AddTaskInfoToMQ` in a one-element list with "/". The comment above it already warns that this is the same task object, not a copy. The name `fetch` works against that warning by suggesting a separate request. I'm renaming it to `mqInfo`, which matches its type and reads as the task info itself.

I considered dropping the alias and using `mqTaskInfo` directly, but keeping a local is the smaller edit, and the comment still applies to it. Behaviour stays identical: the same object is mutated, the same parameters are serialized, and the same queue call is made. This goes with the other tidy-up renames such as `APiService` to `apiService` and `ship` to `addresses`. No new test is needed beyond confirming the build and that the re-queued task still carries only the NextToken.